A lava switch that the player steps off while it still shows pressed stays latched. When the lava is later moved back and that switch becomes ready again, the player's first landing on it does nothing. The player has to step off and on once more. Leaving a switch should always re-arm it, so that the first landing on a ready switch moves the lava.

Today the exit handler clears `Used` only when the player leaves and `Spritter.CurrentSprite.name` is "Local lava switch 1". Picture the player lowering the lava and then stepping off the down switch. At the bottom level that switch shows pressed, so the latch stays set. Once the up switch raises the lava, the down switch shows sprite 1 again, but `Used` is still true and the next landing is ignored. The existing comment says this was meant to stop re-arming. In practice it makes the switch stuck.

I'll clear `Used` on every player exit, whatever sprite the switch shows. One contact still makes only one call, because the latch holds for as long as the player stays on the switch. A press also needs sprite 1 to be showing, so a switch that still shows pressed can't fire early. The header and the `Used` summary need the same wording change. A test should lower the lava, step off, raise it from the up switch, and check that one landing on the ready down switch lowers the lava again.